The Kairos node interface (IKairosNode) currently sits in the Kairos.Common.Factory namespace, even though it is a basic shared contract and not something that belongs to the factory. Core interfaces in Kairos.Common and Kairos.Composition need to build on it, for example a common interface for editable nodes and one for 1D compositions. At the moment they would have to reach into the factory namespace to do so. The interface should live in Kairos.Common next to the other common interfaces. The factory's instance operations should keep working unchanged, now typed against that interface.

Every public operation in this factory file is typed against _VL_Kairos_Runtime_Core_.Kairos.Common.Factory.IKairosNode_I. That covers RegisterInstance's input, the ImmutableDictionary that GetInstances returns, the Spread of instances from GetInstancesNodeContext, GetInstance's Value_Out and the channel type GetInstanceStream hands out. Each of them gets the KairosFactory and goes through kairos_factory.GetInstanceStream. The node interface is therefore spelled out in full in every generic argument along that path.

The need comes from the interfaces I want to add in Kairos.Common and Kairos.Composition. They should extend the node contract alongside IIDProvider_I and VL.Core.IVLObject. It makes little sense for a common building block to live under Factory, because that ties every composition and editor type to the factory namespace. Moving the interface to Kairos.Common puts it where its dependents expect it.

I could leave the old type in place and add a second one in Kairos.Common that inherits from it, or the other way round. But two interfaces are two types. ImmutableDictionary<string, T> and IChannel<T> are invariant in T, so a dictionary keyed to one node type cannot be handed out as a dictionary of the other. The factory's channel, the Value<T> read and the TryGetValue out variable would all have to agree on one type anyway. C# also has no way to alias a type across namespaces inside the same assembly for outside callers. A clean move with every reference updated is simpler than a bridge type that would only confuse later readers.

The main risk is missing one spot, and because of invariance a missed spot fails to compile rather than misbehaving quietly. The factory instance's own GetInstanceStream has to emit IChannel<ImmutableDictionary<string, Common.IKairosNode_I>>, or the out parameters here no longer match. GetNodeContext on the interface must still return the node type used in the loop in GetInstancesNodeContext. The implementing node classes, and anything that pattern-matches or casts on the old type, need their references updated too. The Element attributes keep their DocumentId and PersistentId values, so existing patches should still bind to these operations. I'll still check that the VL-facing name of the moved interface stays IKairosNode, so patch references do not break.

Behaviour should stay the same. GetInstances still reads the channel value once, so its result is a snapshot that later registrations do not change. GetInstance still calls TryGetValue on an ImmutableDictionary, which throws for a null key. GetInstancesNodeContext still loops over the dictionary values, so the four spreads follow the dictionary's enumeration order and not insertion order. Elsewhere, some using directives that pointed at old namespaces become unused or wrong and should be tidied. Call sites that relied on an unqualified IComposition may need the fully qualified name where the new types make it ambiguous.

Beyond a clean build, a test should register a node through RegisterInstance. GetInstance should then find it by key with Found_Out true, and GetInstances should contain it. GetInstancesNodeContext should return four spreads of equal length whose entries at the same index describe the same node. A lookup of a missing key should return Found_Out false. Disposing the subscription should probably remove the node from the next snapshot, and I'll confirm that against the factory's implementation.